When a left click is dispatched as MOUSE_CLICK_LEFT, the mouse input handler returns immediately, so any right-button input in that same frame is silently ignored. Both buttons should be handled independently each frame, so a left click never swallows right-button events.

Right now, in the left-button release handling, both branches that detect a click set mData.type to "MOUSE_CLICK_LEFT", call UserInputManager.Dispatch, and then return from the method. The first branch checks diffTime against CLICK_THRESHOLD. The second checks that mouseDownLeftData has no target2D and no target3D, along with the other conditions, including diffTime < CLICK_THRESHOLD. An existing comment even notes that the early return skips all right-button handling for this frame. So if the user clicks left and presses or releases right in the same frame, the right-button event is lost.

The fix is to drop both returns and let control fall through past the dispatch into the right-button logic. I'd rather do that than reorder the blocks so right-button handling comes first. Reordering would just move the same starvation onto the left button if the right block has returns of its own. It's probably worth checking that block for matching returns. I also need to confirm that code after the left block doesn't dispatch a second left event, for example a drag or up event that the return used to suppress. A test should make both buttons change state in one frame and expect exactly one MOUSE_CLICK_LEFT plus the right-button event.